Converting a Zivid point cloud into a CVB image gives wrong X, Y and Z values, and can write past the end of the coordinate planes. This happens in every conversion variant: XYZ only, XYZ with intensity, XYZ with RGB, and XYZ with both. The coordinate planes are probably 32-bit float, but the converter writes 64-bit doubles into them. Each valid point should be stored at its own position with the value Zivid reported, unchanged. Users rely on these images for measurement, so wrong coordinates or a crash are both serious.

In each conversion routine, the else branch handles a normal point. It takes the pixel address as the plane base pointer (ptrX, ptrY or ptrZ) plus (j * cols + i) times that plane's increment. It then casts the address to double* and stores zividArray[j, i, n] after widening it to double. The intensity and colour channels go through the accessI, accessR, accessG and related accessors as bytes. That part looks fine and I am not touching it. The coordinate writes are the problem, and the same three lines appear in all four routines.

The stride comes from the image's own increments. If the X, Y and Z planes are float planes, as the symptoms suggest, each pixel holds 4 bytes. An 8-byte double store then lands a meaningless bit pattern in the target pixel and overwrites the next pixel too. On the last pixel of a plane it writes past the buffer. The neighbouring pixel is partly fixed when the loop reaches it, but the values read back are still garbage. Widening to double never gained any precision, because zividArray already holds floats.

One option is to change the planes to double so they match the store. I would rather keep the image format and write float. That halves the memory, matches what the sensor delivers, and avoids any other effect of a format change, since other code probably expects float planes. Writing through float* with the float from zividArray means no cast is needed, so the value arrives bit-for-bit. I also need to check the if branch above each else, which probably handles invalid or NaN points. If it writes through double* as well, it has the same bug. I also want to confirm where the planes are created that they really are 32-bit float and that xInc, yInc and zInc are byte increments. The pointer arithmetic suggests they are.

A test should fill a small zividArray with distinct, non-round values in every channel. It should run each of the four conversions and read back every X, Y and Z pixel. Each one must equal its source float exactly, neighbours must not be corrupted, and the last row and column must be correct. The test should also check that the intensity and colour planes still match their byte values.